The app always talks to the real booking hub. Which hub it uses depends only on the account code: demo, test or live. That means nobody can run the app's data loading against a hub on their own machine. Automated tests can't do it, and neither can a developer working offline. We want a way to point the app at a hub on this machine, for example a loopback address and port, set from outside the app. When that setting is absent, every existing address must stay exactly as it is. Tests also need to switch the setting between loads, to simulate an unreachable hub.

Right now GetURL, GetCheckoutDomainURL and GetImageUploadURL each compare App.AccountCode, in lower case, against "dem001" and "grt001". They return a hard-coded https address on a demohub, testhub or hub host of bookinghub.example. Everything after the host differs per method: the BookingApp path, the Checkout/ExternalPayment query with the token id, or the hubapp upload subpath. The host is baked into every string, so nothing can redirect the traffic. The API client probably builds its requests from GetURL, so a test hub has no way in.

I'll wrap each returned string in one private helper. The helper reads an environment variable, BOOKINGHUB_URL. If the variable is null or empty, the helper returns the URL untouched. Otherwise it swaps only the leading "https://<letters>.bookinghub.example/" for the local base. That keeps the per-account branching and each path and query exactly as they are, and the tenant is still decided by the account code. The alternative is a second local branch inside each method. That would triplicate the logic and could let the paths drift apart. An environment variable suits tests because they can change it between calls with nothing to rebuild or inject. I read it on every call and don't cache it, because a test wants to point at a dead port and then back at the live hub within one run.

Edge cases: the local base may come with or without a trailing slash, so I trim trailing slashes and add exactly one. The regex is anchored at the start and only matches lower-case letters in the subdomain. The three hosts in use are demohub, testhub and hub, so all of them match. A URL that doesn't match is passed through unchanged, which is harmless. The token and client id in the query string come after the host, so they are never touched.

Nothing else in this file needs to change. Tests should check that, for each account code, the request lands on the local hub and the right tenant data comes back. They should check that an unknown account code still reaches the fallback branch, and that setting the variable to an address where nothing listens produces an error which clears once it is restored.